Callers of ps_ImportAdvIntercoEliminationExcelValidation_Error must always pass an error message, a worksheet name and a control description, even though most error types do not use them. They should be able to leave out any of those three they have no value for.

Today ps_ImportAdvIntercoEliminationExcelValidation_Error takes seven ByRef parameters, a DataTable and six strings, all required. Going by the summary comment, sErrorMsgPassIn is used only for some error types, or as a resource key for InvalidPercentage, and sControlDesc only by the two range-code messages. So most call sites probably have to invent dummy variables just to fill those slots. I will make the last three parameters Optional ByRef with an empty-string default. That keeps every existing positional call compiling and behaving as before, and lets new callers stop after iErrorType. This matches how gf_IntializeForm in the stock import batch class is getting Optional trailing combos. I prefer it to adding overloads, which would duplicate the signature for no gain.

The body of the sub does not change. Error types that read these values need checking: an omitted argument now arrives as "" rather than whatever the caller passed before. Callers of those types must still supply the text. A test should check that a call with only the first four arguments adds a row to tblErrorLog. It should also confirm that the message for InvalidPercentage, and for the range-code types, is the same as before when the full argument list is given.